The relic album's two pages do not lay out their cells the way the other paged menus do. Each relic page only gets a plain list of cells, with no slide and no grid positions, so taps on an album cell do not land where they should. The album should build its pages like the other pagers, with one cell per relic in a zone, in rows of four. Separately, the cat popup's unlock-check and social button texts stay visible when the popup hides those buttons' panels. The texts should hide and show with their buttons.

Today `PageOfCells` puts a page under its own slide, with an optional holder in between. It then creates exactly `pageSize` `ScrollerCell`s and places them in rows of four, starting at x -2.1 and stepping 1.4 across and 1.2 down. The relic album skips this. `pageFillerRelicA` and `pageFillerRelicB` are plain `Part`s, and their `itemTransformList` is built from `RelicSystem.relicsPerZone` cells that never get a position. The album page has a different cell count, so it cannot reuse the helper as it stands.

I would rather not copy the helper for relics, so I'm giving it a cell count that defaults to `pageSize`. Existing callers keep their behaviour, and the relic setup can create both pages through it with `relicsPerZone`, at y 3 and with no holder. The row and column maths already wraps on `i % 4` and `i / 4`, so any count works. A count that is not a multiple of four simply leaves a short last row. The caller that used to make the relic pages as parts has to stop doing that, or there will be duplicate pages. The layout comment in the map and relic file gives the tap coordinates for an album page's 24 cells, and those should agree with what the helper produces.

For the cat popup, each button is moved into a panel of its own so the popup can toggle the panel. The button's text is a separate object, so it probably sits outside that panel. Putting `hopCheckButtonText` and `socialButtonText` under their buttons with `Under` means toggling a panel toggles its text too. A test should check that each relic page has `relicsPerZone` cells at the grid positions, that other pages still have `pageSize` cells, and that each button text is a descendant of its button's panel.